The form has two tree-lookup helpers that do the same job, and one of them carries a numbered name, `GetNode1`, that says nothing about how it differs. This makes the code harder to read and search. Both should be reachable under the same `GetNode` name, without changing how lookups behave or what the category-selection code does.

`GetNode1` takes a tag, a `TreeNodeCollection` and an out `TreeNode`. It recurses into child collections and leaves the node null when nothing matches; only an exception sets it to `TopNode`. The only callers I need to update are its own recursive call and the category-selection code near the `menuTree` colour reset, which passes `categoryId` and `menuTree.Nodes`. I want to rename it to `GetNode`, so it becomes an overload beside the existing `GetNode`, and change the summary to say "the other GetNode".

The overload only works if the existing `GetNode` has a different parameter list. Both are void, so the return type cannot tell them apart, and a clash on the same string/collection/out signature would break the build. I still need to check that signature, and check that no caller elsewhere uses the name `GetNode1`.

A test should show that a category tag still selects the same node, that an unmatched tag still gives null, and that the recursive call binds to this overload, not the other one.